Several doc comments on the security model and upstream request/model classes describe properties in ways that cannot be trusted. For example, `IV` is documented as "the app key". Misleading docs are worse than none, so these summaries should go and leave the property names to speak for themselves.

Here `OrgOutId`, `Mugshot` and `FileName` each carry a summary making specific claims: a platform project id, and file names on an image host. The sibling upstream files do the same for `IV`, `CompanyNature`, `OutStatus`, the generic `RequestBase<T>` and the push methods. At least the `IV` one is plainly wrong, and I can't confirm the others from the code itself, since nothing enforces that `FileName` is really an image-host name or that `OutStatus` uses 0/1 that way. Rewriting them would just swap one set of unverified claims for another, so I'd rather delete them than correct them.

This is comment-only, so property names, types and serialization stay as they are. One thing still needs a look: if the project builds XML documentation with missing-doc warnings treated as errors, removing summaries from public members could break the build. There is no behaviour to test. A clean build and the existing tests passing unchanged are enough.